Several comparisons and conditional expressions carry explicit casts that the compiler already infers. Examples are casting a serial count to decimal before comparing it with a quantity, and casting null to a nullable type inside switch or ternary arms. These clutter the code and trip analyzer warnings. They should go, with no change in behavior.

In PosState, LineMissingSerials and the check that opens the serials panel both cast `(l.Serials?.Count ?? 0)` to decimal before comparing it with `Quantity`. That cast is redundant. An int operand converts implicitly to decimal when it is compared against a decimal, so the result is the same. ReturnPanel has the same redundant cast in its exact-match check, which uses `!=`. ReportEngine writes `(decimal?)null` and `(DateTime?)null` in switch arms and ternaries. Because those expressions are assigned to a declared nullable type, or have other arms that give the type, the casts add nothing. The one spot to double-check is the switch expression whose result type cannot come from its other arms. There the decimal and short arms unify only to `decimal`, so a bare `null` needs the `decimal?` target type.

I am removing the casts rather than suppressing the analyzer warning, because the code reads more cleanly without them. Nothing should change at runtime. The existing tests are the guard here: a line with fewer serials than its quantity still triggers the panel, the return check still refuses a count mismatch, and Average, Min and Max over empty sets still yield null.